The test fixtures build their own MovieManager by hand, wiring the video player, screen, subtitle and pause fields themselves. That copy can drift from how the game actually assembles its movie canvas. The fixtures should get exactly the same movie setup the real scene uses.

In this test fixture, setup adds a MovieManager by reflection-style field injection: m_VideoPlayer gets a bare VideoPlayer, m_RawImageObj gets a loose "Screen" object, m_Text gets a subtitle text and m_PauseText a "Paused" object. Another fixture does the same but leaves out m_PauseText entirely, which shows how easily these hand-built copies diverge. Start.BootScene.Movie already builds the movie canvas and its MovieManager for the real scenes, and its doc comment says the game scene holds one too. Calling it gives tests the same hierarchy the game uses.

Movie is internal today, so I have to make it public for the test assembly to reach it. I pass a fresh "Canvas" transform as the parent and leave the clip null, as the game scene's copy does. The other fixture gets the same replacement, and its UnityEngine.Video using becomes unused there. Tests relying on movie events should still find a MovieManager with its fields populated. It is worth checking that nothing in the tests looked the manager up by the old "MovieManager" object name.